In the loop that re-adds changed object slots, a counter named `cycle` is incremented on every pass and never read. It is dead code that makes readers wonder whether some limit or diagnostic was intended. Please remove it so the loop states only what it actually does.

The loop copies `GetChangedSlots()` into `changedSlots` so the list stays stable while `AddCore` creates new slots. For each slot whose class can hold references, it walks the new slots that `AddCore` returns and records each in the `added` dictionary unless its `Id` is already present. Alongside this, `cycle` starts at zero and goes up by one per slot. Nothing reads it before the `finally`, so it has no effect on behaviour. It also suggests a cycle guard or iteration cap that does not exist, which sends a reader looking for one.

I considered turning it into a real safeguard or a logged count. Nothing in the loop needs one, though: it runs over a fixed copied list, so it cannot spin. Deleting the declaration and the increment is the honest fix. The `added` bookkeeping and `AddCore` calls stay as they are. No test needs adjusting, and the existing tests should pass unchanged.